The domain join plugin's Apply method has pairs of back-to-back comments that say the same thing twice: before the stop-state reset, in the cancellation branch, before the console warning, and before the rollback call. The duplicates make the method harder to read and invite the two versions to drift apart. Each spot should keep one clear explanation, with behaviour unchanged.

In Apply, several statements carry two comments that restate each other. Before stopPolicy.Reset() one comment explains that the finally block always calls Set, so a pending RequestStop is released, and another just says stop state is cleared. In the OperationCanceledException branch, both comments say cancellation comes from stopPolicy.ThrowIfCancellationRequested. Above the isDomainChanging check, both explain that the console message waits until a domain change was decided. Above RollBackIfNecessary(), both say it runs on failure and on cancellation. In each pair I keep the fuller comment: it mentions the finally/Set pairing, that the status is CANCELLED rather than FAILED, and that the memento flags such as RequireComputerNameRollback decide what gets undone. I drop the shorter restatement. Rewriting both into a new merged comment would add churn without adding information.

The helper interface and its implementation have the same kind of doubling, so I clean those in the same pass and keep the wording consistent across the plugin. Only comments change. Status handling, the errorMessage text, the console warning, and the rollback call stay exactly as they are, so there is no new behaviour for a test to pin down. The existing tests should pass unchanged, and the build should stay clean.